The layout-mode values have unclear, inconsistent names. These command checks use Paper, Map and Model, while the keyword handling uses twoD, threeD and v3d. Nobody can tell which name means the 2D, 3D or visual-3D layout. The modes need clear, consistent names throughout, with command availability unchanged.

Today the two canExec switches on helper.Model.CurrentMode test LayoutModes.Paper, Map and Model. The first switch enables its command for Paper and Map. The second enables its command for Map, Model and Paper. Every other mode falls to default with canExec false. The keyword prompt uses different spellings: "2d" maps to twoD, "v3d" maps to v3d, and anything else stays threeD. Matching the two vocabularies is guesswork, and that is what I want to fix by giving each mode one name that says what it is.

The rename must not change behaviour, so the mapping matters. Paper becomes the 2D layout, Map becomes the 3D layout, and Model becomes the visual 3D layout. The keyword handling follows the same pattern, so "2d", "v3d" and the fallback land on the matching new members. The enum definition and any other uses of the old names probably need the same update, and I still need to check for them. A test should confirm that each switch enables exactly the same modes as before, and that each keyword maps to the intended mode.